The BOM list form decides success by comparing component results with the `none` status, and other forms each use their own success spelling (`Successfull`, `OK`, `Ok`, `Done`, `Succeed` and others). When these disagree with what a component really returns, the BOM grid stays empty after a good load and the lock and unlock counts stay wrong. Every success check should use the one shared success status.

Today this form fills the BOM grid only when `LoadIvBOMList` returns `ComponentStatus.none`. The lock and unlock loops add to `Items` only when `LockBOM` or `UnLockBOM` returns `none`. Using "none" to mean success is easy to misread, and it only works if these component methods really return `none` on success. The other forms suggest the enum has grown several names for the same outcome. If a component reports success with a different member than its caller expects, the success branch is skipped and nothing is reported. In this form that means an empty grid and a count that stays at zero.

I will compare all three calls against `ComponentStatus.OperationSuccessful`, the same member every other caller now uses. I could instead add alias checks, or treat anything that is not an error as success, but that keeps the ambiguity. A single member makes the contract clear. The existing behaviour stays: the grid was already cleared, so any other status leaves it empty. Rows with a null or non-BOM `Tag` are still skipped. The BOM component methods still need a look to make sure they return `OperationSuccessful` on success, because otherwise this fix turns working paths into silent failures. Tests should cover three cases: a successful load fills the grid, a failed load leaves it empty, and the lock and unlock counts match only the rows whose call succeeded.